The catalog maintenance screen treats catalog codes as strictly unique. Adding a catalog under a code already in use is refused even when the name differs, and editing a row's code to one another row uses is refused too. We want insert to refuse only an exact repeat of both code and name, and editing a code to an existing one to go through. The tests should match this rule.

Today the insert path counts rows in emr_catalog_dict with the same catalog_code and refuses when any exist. The update path counts rows with the new code whose code differs from the original strCodeY, so any other row already holding that code blocks the change. The wanted rule is looser. On insert, I add catalog_name to the duplicate query so that only a true code-plus-name repeat is refused. On update, I count rows with the target code and allow the save when the count is at most 1. I am not adding a name filter to the update check, because the aim is simply to stop blocking a move onto a used code. I need to check one edge case. If the code is unchanged and two or more rows already share it, the row counts itself, and the update would still be refused. That case needs a look before I trust the rule.

The tests change to match. The insert test is renamed to CatalogIsAddedAndADuplicateRefused. It now repeats code "04" with the same name "出院记录", expects the message "代码已经存在，请重新输入代码！", and checks that only "出院记录" is stored under 04. The update test is renamed to CatalogCodeIsChanged and no longer expects a refusal when the code is changed to "03". It keeps the change to "05" and its checks on the stored value and the grid row count.